In the page-chunk encoder, the variable holding a chunk's byte count is named `id`. That reads like an identifier, not a length, and it makes the length-prefix logic confusing to follow. Give it a name that says what it holds, with no change in behaviour.

Each chunk is taken from a page split into 9-byte pieces. `content.Count()` goes into a local called `id`. That value is used twice. It decides whether the chunk needs padding up to 9 bytes, and it is added to 0x20 to make the leading length character. The nearby comment already explains that this character is the real byte count plus 0x20, measured before padding. So the name `id` works against the comment and invites someone to mix it up with the chunk or page index used nearby. Renaming it to `length` fixes that. Both uses have to change together.

One point matters. The prefix has to keep using the value captured before padding, not a recount after padding. A rename keeps that, because the variable is still assigned once, from the unpadded content. Other naming cleanups in the plugin are separate and need nothing here. A test only needs to confirm that the output is unchanged: a 9-byte chunk gets ')' and a 4-byte chunk gets '$' with padding.